One assertion in the price tests checks for zero tables by comparing the `Tables.Count` of the `getItemRate` result to 0. xUnit style guidance discourages `Assert.Equal` for collection size. The check should use the idiomatic emptiness assertion, keep its meaning, and give a clearer failure message.

The test calls `price.getItemRate(item, DBNull.Value, bag, DBNull.Value, Day2)`, passing no price list, and expects the returned DataSet to have no tables. It does this by comparing `Tables.Count` to 0 with `Assert.Equal`. xUnit's analyzers probably flag that pattern because a count check says less than a dedicated emptiness assertion. On failure it only reports two numbers, whereas `Assert.Empty` reports the collection's contents. The neighbouring line already uses `Assert.Empty` on `Tables["Rate"].Rows`, so switching makes the file consistent.

`Tables` is a `DataTableCollection`, which implements non-generic `IEnumerable`. `Assert.Empty` has an overload for that, so I can pass the collection directly without calling `Cast` or `ToList`. The meaning stays exactly the same: the test still pins down that a missing list yields a DataSet with no tables, rather than an empty "Rate" table. No production code and no other assertions need to change.